The product now installs and identifies itself as CyneLio, but the tray app still looks for its bootstrap files, update helper and diagnostic scripts under a "RozeVPN" folder in Program Files. It also names its temporary token and code files with "RozeVpn" prefixes. On a CyneLio install the tray therefore misdetects the edition, cannot find its configuration or updater, and hands the elevated side files whose names it will not accept. The tray should use the CyneLio folder and file prefixes throughout, and its stream setup should build cleanly in every project that compiles these sources.

Today the tray context builds every install-relative path as Program Files plus "RozeVPN". That covers the public enrollment-bootstrap.json whose presence sets _hostEdition, the game-auth-bootstrap.json passed to GameAuthBootstrap.Load, the update helper "RozeVPN.UpdateBootstrap.exe", and the two PowerShell scripts for diagnostics and quality testing. On a machine where the installer lays everything down under CyneLio, none of those resolve. _hostEdition comes out false, the client edition then tries to load a bootstrap that is not there, and the updater check falls into its "missing helper" branch.

The temporary files matter more than they look. The tray writes an access token, a customer code result path and a host connection code to the temp folder, then passes the paths to its elevated self. The elevated side opens them through CommandFileSecurity.Open, which insists on an exact prefix, 32 lowercase hex digits and an extension, and the test file checks "CyneLioHostCode-" with ".txt". With the tray still writing "RozeVpnHostCode-", "RozeVpnCustomerCode-" and "RozeVpnAccessToken-", those checks would reject every file. So I rename the prefixes to CyneLioAccessToken-, CyneLioCustomerCode- and CyneLioHostCode-. The Guid "N" format already gives the 32 lowercase hex digits. I also need to confirm that the prefixes the elevated commands pass for the customer-code and token files match these names exactly, including case, since the prefix comparison is ordinal.

I change the folder name and the update helper's file name. I leave the script file names Collect-RozeVPNDiagnostics.ps1 and Measure-RozeVpnGameQuality.ps1 and the "Roze VPN" message box caption alone. Renaming those is a separate decision tied to what the installer actually ships, and I still need to check the installer's file list to be sure those scripts land in the CyneLio folder under those names. The DPAPI session store already lives under LocalApplicationData\CyneLio in GameAuthClient, so that side is consistent. An existing install under the old folder will simply not be found. I am not adding a fallback lookup, because checking two folders would let a stale bootstrap decide the edition.

The stream changes are about compiling, not behaviour. The status pipe's StreamWriter and StreamReader currently rely on overloads where bufferSize and detectEncodingFromByteOrderMarks are defaulted and only leaveOpen is named. I spell those out as 1024 and true so the call binds to the full constructor. That is probably needed because these sources are linked into other projects, such as the test project that supplies its own minimal Application shim. The reader keeps UTF-8 with BOM detection, and the writer keeps UTF-8 without a BOM and AutoFlush. For the customer-code guard FileStream and the host-code FileStream and StreamWriter, I drop `await using` for a plain `using`. The writer's content is still written with WriteAsync, and disposing synchronously only flushes a short code to a WriteThrough file, so the cost is negligible.

One edge to keep in mind is that the host-code writer must still flush before the elevated process reads the file. The using block closes before the process is started, so disposal order is unchanged. The guard stream created with FileMode.CreateNew keeps reserving the path exactly as before.

A test should pin that CommandFileSecurity.Open accepts a CyneLioHostCode- file with a lowercase nonce in the temp folder and refuses uppercase nonces, files in other directories and symbolic links. It should carry the same acceptance checks for the customer-code and token prefixes, so the two sides cannot drift apart again.